Several `using` directives at the top of a migrations source file in the Engine project are no longer needed. They add noise and keep references to namespaces the file does not use. Trim the imports to what the file actually needs, and keep its behaviour unchanged.

The file sits in the VELVERO.BrameLia.Server.Engine.Migrations namespace. It imports VELVERO.BrameLia.Domain.Interfaces, Server.Common.Exceptions, Server.Common.Interfaces and Server.Domain.Constants, plus an alias named Test that points at VELVERO.BrameLia.Domain.Test. The code still uses System.Data, SqlClient, Linq, Server.Domain, Model.V200, EntityFrameworkCore, Newtonsoft.Json and Serilog, so those stay. The other five look dead, probably left over from code that has since moved or been dropped. A partial MigrationEngine file in the same namespace is getting the same cleanup of its Common imports.

The risk is that one of these namespaces still feeds an extension method or resolves a short type name. Then deleting the import breaks the build, or quietly switches which type a name binds to. That matters most for the Test alias, which could clash with a Test type coming from Server.Domain. So I only delete; I add or rename nothing. The check is a clean build, with the existing migration tests passing without any change to their behaviour.